The ping and SFTP response parsers in the 3CX install diagnostics take a parameter whose name is misspelled ("Reponse" instead of "Response"). The typo makes the code harder to read and search, since the rest of the code spells the word correctly. The parameter should carry the correctly spelled name in both parsers. Their behaviour must not change at all.

ParsePingResponse and ParseSFTPResponse each take a string named commandReponseString. Both return Timeout when it is null or empty. Both then trim it and split it on '\n'. The ping parser returns ExecError if there are fewer than 2 fields. The SFTP parser returns ExecError if there are fewer than 1. The misspelled name appears in the signature, in the null/empty check and in the split call of each method. Searching for "Response" misses these spots, and it reads like a mistake.

I'll rename the parameter to commandResponseString in both methods and update every use inside them. A parameter name is local to its method. These methods are private and I expect callers to pass the argument by position, so nothing outside should need to change. Still, I'll search the project for named-argument calls (commandReponseString:) in case any exist. No logic, threshold or return value changes. The existing tests for the timeout, exec-error and ok paths should pass unchanged, so there is nothing new to pin down beyond confirming it builds.